Several fixes in the purchasing pages of the inventory module have no tests. If any of them comes back, nothing would catch it. Each behavior needs a regression test:

- The confirm pages must accept a date range running from a one-digit month to a two-digit month.
- A receipt line must not inherit the previous line's inspection flag.
- A supplier name containing an apostrophe must reach the header's supplier box intact.
- Saving a direct receipt whose drawn number was taken meanwhile, and whose prefix is now disabled, must save nothing.
- Deleting a closed receipt must leave its lines in place.

The confirm helper in the purchase tests always blanks the start date before pressing 确定. That means no test can exercise the range check on these pages. The reported fault was that the dates were compared as text, so 2020-10-1 sorted before 2020-2-1 and the page refused a valid range. I will give the helper an optional start date that defaults to the empty string, so existing callers keep their behavior. Then I can write a theory over incomeconfirm, untreadconfirm and testuntread, each with its radio choice where it has one. For each page it asserts that the "结束单据日期不能小于起始单据日期" alert is absent. It also asserts that "没有数据处理！" is present. That second check proves the page got past validation and ran the query against a number range with no data, rather than failing silently.

For the inspection flag, the symptom was a line whose item has no row in 质量检验_物料检验 picking up the flag left over from the previous line. The test seeds two items and clears any inspection records for both. It then marks only the first with 'Y'. It receives both through 直接收料 and through 采购收料 against an order, since both pages were affected. For each receipt it checks that line 2's 是否检验 is empty, using ISNULL so a NULL and an empty string both count as "not flagged". Ordering matters here: the flagged item has to come first, or the carry-over could never show.

The quote case is a string built into client script. A supplier name like O'Hara 贸易 ended the JavaScript string literal early. I rename the seeded supplier in SQL with a doubled quote, then add a 采购收料 line referencing the order. The check is that the returned script sets txtManufacturer.value to the code and name with the apostrophe escaped as \'. I include the page's scripts in the failure message, because a mismatch there is otherwise hard to read.

The disabled-prefix test needs a careful sequence. I open a new 直接收料 and remember the prefix it drew. I make a separate receipt that consumes exactly that drawn number, and assert the two numbers match so the test is really exercising a collision. Then I disable that prefix in 系统数据_单据编号 and try to save the first draft. The expected outcome is the "此前缀不存在或者被禁用，请重新输入！" alert and no script driving frame_main_down, meaning the lines were not saved under the taken number. A fresh add should also show an empty prefix instead of the disabled one.

Disabling a shared prefix would break every later test that draws numbers. So the re-enable goes in a finally block that restores 禁用 to 'N' for that exact group, level and prefix.

Finally, the existing delete test already shows that a delete posted against a closed receipt keeps its header. I extend it to post the same delete for the closed receipt's own page and check that its line in 仓储库存_业务子表 still exists. A header kept with its lines gone would be worse than either outcome alone. The new tests that seed data use their own item and supplier codes, and their own order codes where they place an order, so they don't interfere with other fixtures.